The == operators on the Word interop wrapper types, such as WdHorizontalLineAlignment, WdKana and WdRecoveryType, start with a reference check that casts both sides to object. I want that check written more simply and the same way in every wrapper, with equality results unchanged.

Today operator == first tests (x as object) == (y as object). That returns true for the same reference or for two nulls. Next, a null left side gives false. Otherwise the call goes to Equals, which compares the held ints. Only the right operand needs the cast. With y typed as object, the user-defined ==(T, T) no longer applies, because nothing converts object to the wrapper implicitly; only the implicit conversion from int exists. So the compiler has to use the built-in reference comparison, and x converts to object on its own. The danger is that the operator ends up calling itself and recursing forever. That is why I keep the cast on y rather than dropping both casts. I still need to check that no wrapper declares a conversion from object.

The same edit goes into every wrapper that uses this pattern, including ones beyond the files listed here. Each should compile cleanly. I should also look for any new warning about a possible unintended reference comparison. Tests should confirm the following: two nulls are equal; a null and a wrapper are unequal in either order; the same instance is equal to itself; and two separate conversions of 1 compare equal without overflowing the stack.